The lifecycle test covers one Load followed by one Unload and stops there. Nothing checks that a device which has been unloaded can be loaded again, reach READY and make calls. Reloading is normal use, so breakage after the first Unload would go unnoticed.

Today LoadReachesReadyAndUnloadDisconnects builds a TestDevice against equDemo with device 201. It loads it and waits for READY, checks that the DATA property reports ONHOOK, then unloads. After the unload it checks that Hangup answers NOENTITY. That proves the teardown, but not that the device can be brought back up. Leftover state from the first session, such as a stale connection or a flag that never resets, would only show up on a second Load.

I'll extend the same test rather than write a new one, since the first cycle is the setup for it. First I clear t.Events, so the READY check cannot match the event from the first Load. Then I call Load again and expect Pending, then READY. I don't stop at READY, because it alone doesn't prove a working link, so MakeCall("202") has to succeed. Finally I Unload again so the test leaves nothing connected behind it.